The local variables that receive the start-kit roots from the Beach segment are misleadingly named. In particular, the third one is called a "plane" source while the first is more likely the plane, which invites mistakes when passing them on. They should carry names that say what each root is, with no change in behaviour.

Right now the layout setup calls NativeFixtures.FindStartKitRoots on the Beach source and gets three transforms back as StartKitSource, PandionSource and PlaneSource. The first two are then passed to PlacementPlan.CreatePlacements, and all three are passed to NativeFixtures.CaptureStartKit in the same order. The names read as if the third output were the plane, but what each out parameter holds is probably a plane first, a spawn root second and an anchor third. I still need to check that against the parameter names of FindStartKitRoots, CreatePlacements and CaptureStartKit. "Pandion" is also an unclear name that says nothing about the object's role. I'll rename the locals to StartPlane, StartSpawnRoot and StartAnchor so every call site reads correctly at a glance.

I'm only renaming locals. I'm not reordering arguments or touching the callee signatures, so positions stay exactly as they are and behaviour cannot change. Reordering would be riskier and wouldn't fix the wrong labels. Every use in this method has to be updated together: the out declarations, the CreatePlacements call and the CaptureStartKit call. Otherwise the build breaks. No test needs to change. Existing tests that cover placement creation and start-kit capture should pass untouched, which confirms the argument order is preserved.